When module data is extracted from a database, the helper that reads the curves, result-parameter channels, channel units and parameter values keeps its database connection open for as long as the caller holds it. Callers then do the rest of their work under the compute lock with that connection still open. All of those reads happen up front, so the connection should close as soon as they finish. Nothing should outlive the reads. What the extraction sees should not change: an unopenable database or a missing table still gives no rows.

Right now `CurveSource` opens a `SqlDb` in its constructor and keeps it in the `_db` field. It implements `IDisposable` only so that `Dispose` can close that field. Both callers under `ComputeLock` write `using var source = new CurveSource(dbPath)`. The connection therefore stays open through everything that follows in those blocks: describing the X and Y channels, walking `source.TestNos`, and whatever work comes after. If the connection cannot be made, `InvalidOperationException` is caught, `_db` stays null, and every `Query` returns an empty list.

Looking at where `Query` is called, all three queries run inside the constructor: `ResultParam` for the channels, `ChannelList WHERE IsSample=1` for units, and `ParamValue` for parameter rows by test number. Their results go into dictionaries the instance owns. Once the constructor returns, nothing needs the connection. The open handle is pure overhead, and it probably holds the database file longer than anyone expects while the callers keep working under the lock.

I could keep the field and add an explicit close at the end of the constructor. That leaves a nullable field that is meaningless after construction and an `IDisposable` contract that no longer means anything. Instead I'll make the connection a local. A small static `TryOpen(dbPath)` keeps the catch of `InvalidOperationException` and returns null on failure. The constructor then uses `using var db = TryOpen(dbPath)`, and C# handles a null resource in a using declaration without complaint. `Query` becomes static and takes the `SqlDb?` as a parameter. That also proves at compile time that no instance method still reaches for a connection after construction. `CurveSource` stops being `IDisposable`, and I'll update its summary to say the reads go through one connection that is closed once they are done.

Since the type is no longer disposable, the two callers must drop their `using` and construct it plainly. Nothing else in this file should change. The dictionaries, `TestNoKey`, and the row handling stay as they are.

Edge cases. When the database can't be opened, `db` is null, each `Query` returns an empty list, and the instance ends up with the same empty collections as before. A query against a table this database lacks still hits the existing catch in `Query` and gives no rows. If something throws partway through the constructor outside `Query`, the using declaration still closes the connection, whereas before a half-built object's connection would have leaked with no one to dispose it. The curve-loading part that fills `_curveIndex` comes before the connection opens, so its order relative to the queries stays the same.

A test should build a small database with `ResultParam`, `ChannelList` and `ParamValue`, run an extraction, and check that channels, units and parameter values come out as they did before. Right after constructing the source, the file should have no open connection, which could be checked by opening it exclusively or deleting it. Further cases: a path that cannot be opened should give empty results rather than an exception, and a database without the `ResultParam` table should still load the other two sets.